In the payroll report, the method that computes the deductions figure keeps its running total in a local named `num`, which says nothing about what it holds. Rename it so the calculation reads clearly for whoever maintains the report. Behaviour must not change.

The method starts from row.Fish_KasrKosuratModavemAzDaramadMashmolMaliatFish, the continuous deductions taken from taxable income. It adds row.Fish_BimeSahmeKargar only when Fish_MoafiatMaliatDoHaftomSahmBimeKargar is greater than zero, then returns the total. The comment above already explains this. The local `num` is the only thing in the body that doesn't say what it is, so I'm renaming it to `deductions` to match the comment's wording.

This is a pure rename of a method-local variable. The long type, the strict > 0L check, the conditional addition and the return stay exactly as they are. Nothing outside the method can see the name, so no callers need to change. I'm leaving the terse method naming elsewhere, such as ReturnField20, for a separate cleanup and not widening this one. If a test exists or is added, it should check that the result equals the base deduction when the exemption is zero or negative, and equals base plus the insurance share when the exemption is positive. Both results should be the same before and after the rename.